Button feedback in the notification service sometimes leaves a button stuck with its temporary text. When a user triggers feedback on the same ribbon button or standard button twice within the feedback duration, the second call treats the temporary label and color as the "original". When its timer fires, it restores the temporary label, so the button never returns to its real caption. Repeated feedback on one button should extend or replace the temporary message. Either way, the button must end up with its true original text and foreground.

Right now each feedback call on a ribbonButton or a standard Button reads the current Text/Content and Foreground, overwrites them with the feedback text and color, and starts a new DispatcherTimer. The timer's tick handler restores the captured values and stops itself. The existing comment already admits the flaw: if feedback fires again before the first timer ticks, the second call captures the temporary text as "original". The first timer then restores the real values, and the second timer later puts the stale feedback text back for good. Two timers run independently and neither knows about the other.

I'll keep a per-element record of pending feedback in the service. It holds the first captured original (object, so it covers both a string Text and arbitrary Content), the original Foreground, and the active timer. On a new call, if an entry exists for that element, I stop its timer and reuse its stored originals instead of reading the current, already-modified values. The new timer is then stored in the record, and its tick handler removes the entry after restoring. I considered guarding by comparing current text to the feedback text, but that breaks when two feedback messages differ, and it still leaves the old timer running. Stopping the old timer and carrying forward the first originals handles both problems. The ribbon path casts the stored object back to string, which holds because only ribbon Text is stored there. The comment above the capture needs updating to describe the new behavior.

The dictionary holds a strong reference to the element only while feedback is pending, and the tick handler removes the entry. This code probably runs on the UI thread, so no locking is needed. A test should trigger feedback twice on one button within the duration, let the timers elapse, and check that the original caption and foreground come back, with only one restore happening.